Two problems come up in the in-game menu. Resuming from the pause menu on a level without a stars score can hit a null reference. The UI group fade also ignores its duration: a group always reaches its target alpha after one second, whatever fade time is asked for. Resume should be safe on every level, and fades should take the time requested.

Menu_Resume turns the star markers back on whenever the level is not won, and it calls LevelState.Instance.starsScore.ToggleMarkers with no null check. The doc comment even says this differs from Menu_Internal, which guards starsScore. So resuming on a level without a stars score probably throws. I'll add the same null check Menu_Internal uses, keep the HasWonLevel condition, and reword the comment to say the two now agree.

The fade coroutine counts t up to time with unscaled delta time, but it passes raw t to Mathf.Lerp. That means the group reaches the target alpha after one second no matter what time is. For shorter times it never gets there inside the loop and jumps at the final assignment. For longer times it just holds. I'll normalise the factor to t / time and keep the exact assignment after the loop so the final alpha is still exact. Callers pass UI_FADE_TIME. If any caller passes zero, the division needs a look. A test should check that the group's alpha is roughly halfway at half the fade time, and that resuming on a level without a stars score logs no errors.